The KML export settings form no longer builds against the current RenmeLix.Analysis and RenmeLix.BasicUI libraries. The dataset, geometry and field type enumerations it compares against now use short member names, and the combo box helper it fills and selects with has a different constructor and selection API. Until the form compiles again, the Google Earth export and its settings dialog cannot ship or be tested. The form should behave exactly as before: the same export types per layer, the same numeric and text field lists, and the same stored selections restored.

Right now the settings form decides what to show by comparing a layer's SourceType, GeometryType and attribute DataType against members like ecv_DatasetRelationshipTable, ecv_GeometryPolygon and ecv_FieldDouble. The libraries now spell these differently: RelationshipTable, Raster, FeatureClass and TableClass for datasets, Point, Polygon and Polyline for geometry, and Single, Double, Integer, SmallInteger and String for fields. So every one of those comparisons fails to compile. The mapping is one to one. ecv_FieldLong becomes Integer, ecv_FieldShort becomes SmallInteger, ecv_FieldText becomes String, ecv_GeometryLine becomes Polyline, and ecv_DatasetTable becomes TableClass. I must keep each branch's meaning and not just pick a name that looks close.

The second break is ComboItem. The form builds items as new ComboItem(att.Name, att), text first. It then restores the stored field with ComboItem.SelectValue. The helper now takes the value first and the display text second, and selects with SelectItem. Swapping the argument order is the part I have to be careful with. Both arguments are loosely typed, so a stale order could still compile and leave the attribute as the shown text and the name as the value. Selection would then silently stop matching node.ExtrudeField, node.ModelField or node.OrientField. I'm updating every call site in the extrude, model and orient paths together. Each call becomes new ComboItem(att, att.Name) plus SelectItem.

There is also a name clash with MessageBoxButtons and MessageBoxIcon. Probably one of the referenced RenmeLix or ESRI namespaces now exposes types with those names, making the unqualified uses ambiguous. I'd rather add using aliases to System.Windows.Forms for just those two types at the top of the file. The alternative is to qualify every MessageBox call. The aliases keep the call sites readable and state the intent in one place.

I'm not rethinking the logic itself. The type the node exports as still follows the same rules. Geometry is offered for feature classes and tables, Extrude only for polygons, Models only for points, and Image always. Relationship tables are still skipped when the tree is built. For rasters, the direct call that refreshes the enable state and the raster size stays as it is. In the extrude path, the comment notes that an unguarded SelectedIndexChanged handler writes the fallback first field back into node.ExtrudeField. That behaviour stays as it is. The model and orient combos still fall back to index 0 when SelectItem finds nothing.

Elsewhere, the new exporter, the export command and the test fixture already use the new enum names and analysis API. Any other forms in this project that call ComboItem or the old enum names still need a look, because they would break the same way.

A test should open the settings for the sample plan with polygon blocks and point trees. For the polygon layer it should expect Geometry, Extrude and Image. For the point layer it should expect Geometry, Models and Image. The extrude field list should hold only the numeric HEIGHT. Most importantly, a stored ExtrudeField or ModelField should round-trip: after reopening the dialog, the combo should select the same attribute. That is exactly what a wrong ComboItem argument order would break without any compile error.